A JobDefinition can't be created from managed code today, so a client can't build a job on its own, for example one that already carries the job number the server's job list uses. VerificationType can be set but not read, so nobody can check what a job will verify. There is also no way to make one job definition take over everything from another. I want a public way to create an empty job definition or one with a given job number, a readable VerificationType, and a way to copy a whole job definition (print job and job number included) into an existing one.

JobDefinition wraps a native JobInfo_t through m_pJobInfo, and its PrintJob wrapper points at the prJob field inside that record. Nothing in this class allocates the record, so callers only ever get instances the library creates elsewhere. I'll add a parameterless constructor that allocates the record with Module1.@new and builds m_printJob over &m_pJobInfo->prJob. This follows the other wrappers that are gaining constructors now, such as LicenseInfo and DefaultInfo. LicenseInfo documents its freshly allocated record as starting zeroed, so this one probably does too. A second constructor chains to it and stores jobNumber in the record.

The VerificationType setter rebuilds the native flags from zero and already promises to match MapFromVerificationType. So the getter should be the exact reverse, one flag at a time. Starting from None, it maps eComparison to Comparison and ORs in FastMediaCheck, FullMediaCheck and Undefined for their native bits. The doc comment should stop calling the property write-only. A test should round-trip every value and combination the setter accepts, plus a native value of zero reading back as None.

For Copy I considered swapping pointers or making a new PrintJob. But callers may already hold this instance's PrintJob, whose pointer goes into our own record. Copying the struct by value into our own memory (*m_pJobInfo = *other.m_pJobInfo) keeps that wrapper valid and lets it see the new values. This matches what Configuration.Copy and LoaderData.Copy do in the other files changing alongside it. Copy must throw ArgumentNullException for null. Tests should check that the job number, the verification flags and an earlier-obtained PrintJob all reflect the source after Copy. They should also check that later changes to the source don't leak into the copy. It still needs a look whether JobInfo_t holds pointers, which a shallow copy would share.